On the results step, the PV generator peak power field ("lblPvGeneratorPeakPower") does not show the system's peak power. The panel reads a different object under the name NominalPower, so the value and its unit are wrong or never update when the design changes, such as after changing the module count. The result step should show the designed generator's peak power. It should refresh whenever that value changes and keep the existing unit behaviour: KiloWattPeak3 in stand-alone input mode, the object's own unit otherwise. Users rely on this figure when reviewing and printing results.

In this panel, three places use SDObjectNo.NominalPower: the Tag on lblPvGeneratorPeakPowerDesc, the case in the SetNewValue switch, and the RegisterValueHandler call that feeds the result labels. In the enum, NominalPower is only an alias: NominalPower = GUIisOptimized, the same value as IsOptimized and PvSetupOrientation. So the panel subscribes to the GUI "is optimized" object and treats its updates as peak power. The enum comment notes that the ResultPanel reads this name as nominal power (CALCPvGeneratorPeakpower), which probably means the author meant the calculated generator peak power. The alias does not point there.

I will switch all three places to SDObjectNo.PvPeakpower, which probably names the calculated peak power object. I will not repoint the NominalPower alias itself, because other code probably depends on its current value as a GUI object, and changing it could quietly break those users. With the panel fixed, the enum comment about the ResultPanel is no longer true and should go. All three spots have to change together. If the Tag, the case and the registration disagree, the label either gets no value or the handler routes it to the wrong branch.

Enum aliases share values, so I need to check that PvPeakpower does not equal any other case label in this switch. A duplicate would fail to compile. The InputMode check and the unit conversion inside the case stay as they are. A test should drive the window to the results step after designing a system. It should assert that the peak power label shows the peak power object's value, not the optimized flag, and that it updates when the module count changes.